When a spectator plays past the chip limit, the game never comes back to the lobby properly. Queued socket messages are dequeued each frame, but only their stats are recorded, so nothing acts on them. Messages such as the return to the lobby need their handlers to run.

Today `ProcessMessage` in `Game` takes one message per frame with `GameSocketManager.Instance.Dequeue()`, returns early when `CheckForCorrectSequence` says so (except in private games), and then only calls `UpdateStatDetails`. The doc comment says subclasses are meant to dispatch. Where no subclass does, the static handlers never see the message. The likely case is the spectator who runs out of chips and is sent back to the lobby. I want the base class to do the dispatch itself: sequence check, then `GameSocketManager.Instance.Dispatch(message)`, then stats.

I pass `false` to `Dequeue`. I think the no-argument form also dispatches on dequeue, which would run the handlers before the sequence check and then a second time. That needs confirming in `GameSocketManager`. I also need to check that subclasses overriding `ProcessMessage` don't dispatch again. A test should spectate past the limit and assert that the player ends in the lobby, input is enabled a second time, the not-enough-chips message is shown, and there is no game or table.